In ImportExportViewModel, the OrderBy lambda in ReadFromModel and the loop in WriteToModel call a single SelectableItemViewModel "items". This makes the code misleading to read, because each element looks like a collection. The variables should be renamed to singular names so that the code says what it means, with no change in behaviour.

In ReadFromModel, the lambda that sorts the result of model.GetViewModelItems() by ItemModel.Name takes a parameter named "items". In WriteToModel, the foreach over SelectableItems also names its variable "items". In both places the name refers to one SelectableItemViewModel. A reader might expect a collection there, for example when reading items.IsSelected or items.ItemModel.Guid. I'm renaming both to "item". Both are local names, so I don't need to touch anything outside the two methods. The comment about writing selection back per Guid stays where it is.

This is purely cosmetic. Sorting by name and calling SetSelected with each item's Guid and IsSelected work exactly as before, so no existing test should need to change. If I wanted a guard, a test would only need to confirm that the selection still round-trips per Guid and that items stay sorted by name.